When the camera capture dialog finishes through its normal path, subscribers get the TelaFinalizada notification twice: once before the dialog closes and again while it is closing. Listeners should be told exactly once that the screen has finished, however the dialog ends.

In dlgCapturaCamera, the method that ends the capture stops the cameras, raises TelaFinalizada, and then calls this.Close(). The closing handler also stops the cameras and raises TelaFinalizada unconditionally before saving the selected camera moniker. So every normal finish raises the event twice. A subscriber that does work on it, such as reading the captured image or reopening something, runs that work twice. If the user closes the window directly, only the closing handler runs, and it must still raise the event.

I'll keep a private boolean on the form. It gets set just before the finishing method raises the event, and the closing handler checks it and skips the raise if the event has already fired. I prefer this to dropping the raise in either place. The finishing method should notify before Close(). The closing handler is the only notifier when the window is simply closed. StopCameras being called twice stays as it is.

A test should cover both paths. Finishing normally should raise the event exactly once. Closing the window directly should also raise it once. The moniker saving should still run in both cases.